The comment above the database-kind check in several conversion routines of the ValtaVex `DbConvertWork` code is garbled. It reads "다월별다른 방식으로", which is broken Korean, and the stray "월별" ("monthly") suggests some month-based split that the code does not do. Readers should see a plain, correct sentence saying the INSERT is carried out differently depending on the target database kind. This is part of a wider comment clean-up. Program behaviour must not change.

In the schedules, cashbook accounts, cashbook, ocustlink and aslist_m conversions, the code first returns or continues when `fromTable.Rows.Count == 0`. It then branches on `m_toDB.DataBaseKind == Database.DbTypes.MicrosoftAccess` and calls the DAO variant, such as `CV_schedules_DAO` or `CV_aslist_m_DAO`. Every one of these branches has the same comment: "데이터베이스 종류에 따라 다월별다른 방식으로 INSERT 작업 수행". The intended word is "다른" ("different"), but "월별" sits inside it. That makes the sentence ungrammatical and hints at monthly handling. Nothing near these branches does anything monthly, so the comment misleads.

The fix is to rewrite the phrase as "다른 방식으로" in all five places and leave the rest of each sentence as it is. The sibling files in this clean-up translate Japanese comments into English. Korean comments and region names there, such as "매출 / 매입", stay Korean, so I keep this comment in Korean too and only correct it. That also keeps it consistent with the other Korean comments around it. The same garbled phrase may appear elsewhere in the project. I should probably search for "다월별" so the wording ends up the same everywhere, and that still needs a look.

Only comment text changes. The conditions, the DAO and non-DAO calls, the early `return true` and `continue`, and the `ref zalvozo2midx` argument all stay the same. No new test is needed. It is enough that the project still builds and an existing conversion run behaves as before. A quick search afterwards should confirm that no "다월별다른" remains.